The knowledge of which databases the program makes, and what goes in them, is split up. The default config database's tables live privately in the SQL module. The instrument, syslog, sensor and results paths, passwords, tables and seed rows live in the power-up loading form. The schemas should be kept together in one place so they are easy to find, keep consistent and reuse, with the power-up steps behaving as before.

Right now the SQL module holds a private DEFAULT_TABLES array with the config, users and usertypes CREATE statements. DB_Open passes it to EnsureDatabase when no filename is given and it falls back to DEFAULT_DATABASE. frmPowerUpLoading separately keeps the other database constants, the INSTRUMENTTEXTROWS, INSTRUMENTNUMBERROWS and USERSETTINGROWS seed lists, and inline table strings passed to its own ensuretable and addmissingrows helpers. I'm moving all of that into a new databases module that owns the paths, the tables and the make functions. The config tables therefore belong there too, as the public CONFIGTABLES. SQL keeps DEFAULT_DATABASE and the EnsureDatabase call and only changes the array it passes. I'm not making SQL own everything, because SQL is a general connection layer and the other schemas have nothing to do with it.

The CREATE statements should move over character for character, especially the users column order that classusers reads back with Get_Table. Config.sdf files that already exist should still open with nothing changed in them. The form's loadinstrument, loadsyslog and loadusers now call into the new module. A test should delete config.sdf, call DB_Open with no filename, and check that the three tables come back with the same columns. It should also check that instrument.sdf starts fresh with its seed rows in place.